On the clear screen, the "play more" button opens the store page with the literal text "clearTargetPackage_AnalyticsTag" in the referrer's utm_source, utm_medium and utm_content. They should carry the game's real analytics tag, so installs that come from this button are attributed to the right source.

In ClearScript, the click handler for clear_button_more passes one string literal to Application.OpenURL. The name clearTargetPackage_AnalyticsTag was typed inside the quotes three times, so what gets sent is the identifier's text and not its value. That breaks the attribution the referrer exists for. The fix is to close the literal before each of the three spots and concatenate the value in, keeping the encoded separators (%3D, %26) intact around it.

I am keeping the existing URL layout and encoding the referrer expects, and only changing where the value goes in. The value probably already fits the URL as it stands. Still, I should check where it is defined, to be sure it contains nothing that needs escaping. A test should tap clear_button_more after the gameclear script command and check that the opened URL has the real tag, for example DragonCastle_clear, in all three utm fields. It should also confirm the other clear buttons still behave as before.